The driver-duty and vehicle-duty windows name the same trip operations differently (Remove in one, ADD and REMOVE in the other) when they ask the duties validation engine whether a trip can be moved. This inconsistency should go, so both windows use one shared, readable set of operation names.

Right now the driver-duty window checks DutiesValidationEngine.IsTripOperationValid with TripsOperations.Remove before calling _driverDuty.RemoveTrip. On success it reloads the current and available trip lists. The vehicle-duty window makes the same check with TripsOperations.ADD and REMOVE. The member names are being settled as AddTrip and RemoveTrip, so every caller has to switch to them. Here that means using RemoveTrip in the removal loop. The call's logic stays as it is: the validity check still runs before RemoveTrip, and the lists are still reloaded only when both succeed.

The file also imports LanvoLor.GUI.Forms.Schedule. That import probably is no longer needed, because the schedule trip actions are moving into a GuiEvents class, so I drop it. I still need to confirm that nothing else in this file depends on that namespace, and I need to search for any remaining uses of the old member names. A build is the real test here. It should also confirm that removing a trip from a driver duty still updates both lists.